The Reinforcing Layout page can lay out the bottom bars of each strip on its own, but the top bars over the interior supports are not laid out for either strip. After a fresh analysis the top reinforcement of both the interior and exterior strips should come out sized, spaced and cut. At every check point it should give at least the required steel, with an allowable crack spacing. That way the first layout a user sees passes its section checks and can be rated without placing every top bar by hand.

Right now ResetBottomBars_I and ResetBottomBars_E size the bottom bars. They climb the main and cut bar sizes from #4 up to a maximum bar, then narrow the spacing. Nothing does the same over the supports. The top records (ISTBMain, ISTBcut, the four splice arrays and their ES counterparts) keep whatever they held before, so the first layout can fail its top section checks. The form wants to call one routine per strip right after the two bottom resets, with the same mb limit.

I don't want another pair of near-identical _I and _E routines. The strips differ only in which Br arrays they touch, which DE summary they read, which spacing field they use and which section and cut helpers they call. So I'll gather the twelve bar arrays of a strip into one jagged array. Top bars come first: main, cut, L1, L2, R1, R2. The bottom bars follow at offset 6. The elements are Br's own arrays, so writing b(k)(i) edits the project directly. A small helper gives a bar's length in feet. For a top bar X1 is measured on span i-1 and X2 on span i, so its length is l(i-1) - X1 + X2. For a bottom bar it is simply X2 - X1. A chaining helper places the splices and the main bar from their lengths and laps. The left chain starts at the bridge end for support 2, and at mid span i-1 for later supports. The right chain runs back from mid span i, or from the end of the last span. A bottom bar chains across span i instead. For the top layout I clear all splices, so the main bar runs end to end or mid span to mid span.

The sizing loop follows the bottom one. For each support I find the largest asn at the larger of the two bar sizes. I search the half spans next to the support, or the whole span when it sits next to an end support, and I remember which span and x gave that maximum. Then I recompute Ld and the negative extensions of the cut bar and get the top section there. I stop once main plus cut area at the current spacing exceeds the requirement and the crack spacing Smax (when positive) is not below the spacing, with AsP not short of AsR. Otherwise the sizes climb as (4,4), (5,4), (5,5), (6,4) and so on up to maxbar. After that the spacing drops by 0.5 down to 5 in., maxbar jumps to 11, and the spacing drops by 0.25 to 1 in. and by 0.1 below that. The spacing is shared by the whole strip. So whenever it changes I leave the support loop and start every support again from #4.

Edge cases come next. With one span there is no interior support. I still handle support 2 so the records stay consistent (last = Max(2, nspans)), but the cut-bar placement only runs for supports 2 to nspans. If the spacing runs out the function returns False (0), and True (-1) otherwise. The return type is Integer, so I should document those values. The DE index is bar size minus 4, which is why sizes start at #4.

Once sizing is done, each cut bar first reaches Ld past the support on both sides. Then FindTBCut_I or FindTBCut_E trims it, and I recompute its length. I still need to look at whether those cut finders expect the section arrays set up by setTopBarSections_I/_E. I call those inside the loop for that reason.

A test should build a two-span project and open the layout page after analysis. It should assert that top and bottom bar sizes fall within 4 to 11 and that the top cut bars at support 2 end strictly inside the 30 ft spans. It should also check that every section check point of both strips has AsP at least AsR within round-off.